The XP display ignores the value it is given. Passing an XP amount to UpdateXPDisplay (for example, to animate the bar while XP counts up) has no effect. The label and fill always show the saved profile XP. The display should reflect the XP passed in. When no value is given, it should fall back to the profile's XP.

Right now UpdateXPDisplay takes an optional xp parameter that defaults to -1, but nothing reads it. Both the "xp / xpNext" text and the fill ratio read GlobalAppData.instance.playerProfile.xp directly. So any caller passing an intermediate value, probably to tween the bar, gets the stored total every time. The fix is to treat a negative xp as "not supplied" and, in that case, load the profile XP into both xp and the xpAmount field. Then I use xp for the label and for the fill math. Using the parameter throughout is cleaner than adding a separate code path for the animated case.

Since xp is a float, the label casts it to int so partial values during an animation don't show decimals. The fill divides by (xpNext − xpBase) cast to float, as before. I'm not changing that division, and a zero span still needs a look. The level info still comes from GetPlayerLevelInfo(), which probably reflects the profile and not the passed value. If an animation crosses a level boundary, the fill can go outside 0 to 1, so that's worth checking. Tests should pin down two things. First, calling with no argument matches the profile XP and sets xpAmount. Second, calling with an explicit value changes both the text and the fill.